The disk helpers in the installer's utility code are hard to read. The P/Invoke declaration for GetDiskFreeSpace has a misspelled parameter name, "totalNumbeOfClusters". The drive-listing routine uses cryptic one- and two-letter variable names for the logical drive array and its loop variable. Both GetClusterSize overloads build a throwaway DiskInfo only to overwrite it right away. I'd like these cleaned up so the code says what it means. This is readability only: drive enumeration, free-space reporting and cluster-size results must stay exactly as they are today.

The drive-listing method keeps the result of Directory.GetLogicalDrives in a local named s, iterates it with ss, and uses s.Count() both to guard the loop and to set d.count. Each ss becomes a DriveInfo, and its AvailableFreeSpace goes into a DiskCon entry. The names say nothing, so I'll rename the array to drives and the loop variable to drive. Every reference moves with them: the null check, the Count() guard, the DriveInfo constructor, the DiskName assignment and the final count. The empty catch around GetLogicalDrives and the null and count guards keep their current shape, so the behaviour is unchanged.

In the GetDiskFreeSpace extern, only the last parameter name changes, to totalNumberOfClusters. The marshalling is by position, so the rename has no effect at the native boundary. Callers pass these arguments by ref, which does not make them positional in C#. I still need to check the rest of the project for any call that uses a named argument with the old spelling, since that one would stop compiling.

Both GetClusterSize overloads currently do "new DiskInfo()" and then assign GetDiskInfo(...) on the next line, so the first object is discarded. I'll declare the local directly from GetDiskInfo. I'm not adding a null check. If DiskInfo is a struct there's nothing to check. If it's a class, the existing code already dereferences whatever GetDiskInfo returns, so nothing new can fail. The comment saying both values stay 0 when GetDiskFreeSpace fails suggests GetDiskInfo always returns a populated object, probably one it allocates itself; that is worth a quick look. The multiplication of BytesPerSector by SectorsPerCluster stays as it is.

I'm leaving drives.Count() alone and not swapping it for Length, to keep the change purely about names. A test would check that the drive list still reports the same count and names as Directory.GetLogicalDrives, with free space taken from DriveInfo.AvailableFreeSpace. It would also check that both GetClusterSize overloads return the same value for a file and a directory on the same volume.